The public entity enums use names that don't match what the service returns. A gallery's "state" of 0 is a lightbox and 1 is a folder, yet callers get `GalleryType.MyGalleries` and `GalleryType.FamousGalleries`, which are misleading. The advanced user-stats types (`ViewedPhotos`, `EarnedCredits`, `DownloadedPhotos`, `BoughtPhotos`) also drift from the API's `member_*` keys. The entity enums are getting names that match the API vocabulary: `Lightbox`, `Folder`, `MemberViewedPhotos` and so on. The REST mapping layer must use those names, with mapping behaviour unchanged, so the library builds and callers see accurate types.

Today the AutoMapper configuration resolves `Gallery.Type` from the JSON object. If a "state" key is present, 0 becomes `GalleryType.MyGalleries` and 1 becomes `GalleryType.FamousGalleries`. Anything else, or a missing key, falls through to `GalleryType.Unknown`. The advanced-stats section has one Select Case per statistic. With `UserStatsType.All`, it re-maps the matching sub-object, such as `member_viewed_photos` or `member_earned_credits`, keeping the type and time range. When the specific type is requested, it maps the tuple as is. Any other type gives Nothing.

The problem is naming, not logic. State 0 and 1 in the gallery payload are lightboxes and folders, so the old members tell callers something false. The stats members also fail to mirror the `member_*` keys they correspond to. The entity enums are being renamed: `Lightbox` and `Folder` for galleries, and the `Member`-prefixed names for stats. That means every reference in this mapper must move with them, or it stops compiling.

I could add aliases alongside the old members instead. VB allows two enum names with the same value. But that leaves the misleading names in the public surface, and a Select Case could then match two names that mean the same thing. A clean rename is clearer. The numeric mapping itself stays exactly as it is: 0, 1, fallback to Unknown, and the All versus specific versus Else structure for stats. The explanatory comment above the state switch also has to name the new members so it doesn't contradict the code.

Related edges: `Gallery` now sets `Type` to `GalleryType.Unknown` in its constructor, so an unmapped gallery reads as Unknown as well. The state lookup passes Nothing as the default to `GetValue(Of Integer)`, which for an Integer is probably 0. So a present-but-unreadable state might land on `Lightbox` rather than Unknown; that still needs a look, but I'm not changing it here. Alongside this, the search-order converter must follow the `SearchResultsOrder` renames (`NbDownloads` to `DownloadNumbers`, `Price1` to `Price`). Any other code or samples that reference the old member names probably need updating too.

Tests should pin the mapping, not just compilation. A gallery JSON with state 0 should map to `Lightbox`, state 1 to `Folder`, and state 2 or no state key to `Unknown`. For each stats section, requesting `All` should pull from the right `member_*` sub-object. Requesting the matching `Member*` type should map the payload directly, and requesting a different specific type should yield Nothing.